The UI scripts are full of single-use temporaries: a local that holds a loaded prefab only to pass it to NGUITools.AddChild, a component fetched into a variable only to be returned, a Notification or JSONObject built only to be handed straight to a call. In RoomUI this pattern shows up in the talk-list and interaction-panel setup, the relogin path that rebuilds the wolf-action button, and the identity and mic-order list filling. I want these folded into the calls that use them, with no change in behaviour, so the code is shorter and easier to scan.

In RoomUI, several spots declare a local that is read once on the next line and never again. The talk list loads the RoomTalkList prefab into `go`, then passes it to NGUITools.AddChild under ObjStatusWait. The interaction panel does the same with Panel_InteractActionUI into another `go`. The relogin branch builds a `notify` Notification with string.Empty, this and true, and passes it to responseWolfAction. The identity refresh puts gameModule.IdentityList, or RoomHelp.GetShowIdentites(type) in RefreshIdentities, into `identityList` before Utilities.SetListData. LoadMicOrderList keeps gameModule.MicOrderList in `arrays`, and EventSetMicData keeps GetPlayerDataByIndex(arg2) in `data` before InitData.

None of these names carries meaning the expression doesn't already show, and none is reused. So the cleanup is to inline each one into the call that uses it. I'm keeping the existing comments where they are, such as the note that the talk list lives under the waiting panel and the ones about the relogin button and the lazily created interaction panel. They explain intent, not the temporary. I'm also not adding helpers, for example a generic "load and attach" method. That would be a bigger refactor than this sweep of removing dead intermediates is meant to be.

I need to check evaluation order and side effects. In each case the inlined expression was evaluated right before the call, with nothing in between, so moving it into the argument list keeps the order. For AddChild, the ResourcesLoad result is still cast with `as GameObject` before being passed. A failed load therefore still hands null to AddChild, which is the same outcome as before. The Notification is still freshly built per call with the same arguments. The list data passed to SetListData is the same reference as before. Inlining does not copy it or evaluate it twice.

Some inlined lines get long, especially the two AddChild calls with the full resource path inside. I accept that for now, since the path strings stay identical and are easy to grep. The locals I'm dropping are block-scoped, so nothing later in those methods depends on them. Any other `go` or `data` elsewhere in the class is a separate declaration and is unaffected.

The same sweep belongs in the sibling UI scripts, so the codebase reads consistently:
- RegisterUI's AccountPlatform load and its cast of notify.Content.
- The EventGetItem factories in RoomDetailUI, RoomCreateUI and InteractActionGroup, which can return GetComponent directly.
- The quit-login sends in SettingUI and NewLoginUI, which can pass `new JSONObject()` inline.
- LoginUI's scene file name lookup.
- In GridView, MoveRelative can take the position difference directly.
- Also in GridView, the `as GameObject` after Instantiate is redundant if the generic overload returns the template's type. That should be confirmed against the Unity version in use.

Since behaviour should not change, there is nothing new to assert. A regression pass should confirm that:
- entering a room still creates the talk list under the waiting panel;
- a daytime relogin as a living werewolf still shows the burst button;
- identity and mic-order grids populate as before;
- toggling the interaction panel creates it only once.
A compile check across all touched files is the main guard.